The XML doc comment for the `itemOrRevisionProperties` parameter of `SetTcPropertyMappingLevels` misspells "properties" as "poperties". The typo shows up in generated documentation and IntelliSense tooltips, so it should read correctly for anyone using or maintaining the TcAdapter code.

`SetTcPropertyMappingLevels` takes a gateway object and an `isItem` flag. It has two out parameters, `itemOrRevisionProperties` and `masterFormProperties`, and returns a list of `TcPropertyMappingLevel`. Its `<param>` tag for `itemOrRevisionProperties` says "The item or revision poperties." The neighbouring tag for `masterFormProperties` spells "properties" correctly, so the typo stands out. Nothing about behaviour is wrong. The problem is only the text that documentation tools and editor tooltips pick up.

The fix is to correct that one word inside the existing `<param>` element. The parameter name, the method signature and the surrounding summary and returns text stay as they are, so no callers need to change. The misspelling may also appear elsewhere in the file or project, which I would check with a quick search, but I would only fix confirmed instances. This is a comment-only edit, so no test can pin it down. A build that emits XML docs should simply still succeed.